Hostile weapons still refer to the old fire-FX sequencer type, but the project's effect sequencing now lives in the renamed sequencer component. As long as the weapon keeps the old type, the muzzle effects it drives and the clones it makes for extra fire pivots do not line up with the sequencer the rest of the game uses. Hostile weapons should use the current sequencer, and multi-pivot firing should behave as before.

`WeaponHostile` keeps `_FireFxSequence` and the private array `m_FireSequencers` typed as `ZALNORIA_FxSequencer`. When `_FirePivots.Length` is greater than one and `_FireFxSequence` is not null, it instantiates one copy per pivot. It casts each `Object.Instantiate` result back to that type, parents the copy to its pivot, and zeroes its local position and rotation. The sequencer component now exists as `IDT_FxSequencer`. It sorts its timed actions, sends each action's message to its target (or activates the target when there is no message), and restarts on `ResetSequence()`. The weapon has to change its field type, the array's element type and the cast together. Otherwise the cast no longer matches what gets instantiated. Not every `ZALNORIA_` name is going away, so this is a targeted retype rather than a prefix sweep.

`_FireFxSequence` is `[NonSerialized]`, so this file carries no inspector reference that could break. Whatever code assigns it, probably through a component lookup on `animOnFire`, still needs a look so that it fetches the new type. Prefabs carrying the old component also need checking. A test should give a weapon several pivots and check three things: it creates exactly one sequencer per pivot, each copy is parented to its pivot, and each has an identity local pose.